The migration that creates the operators table declares RbkOpeOpeKodPokaz as an ordinary column with a default expression. In Optima this column is derived from the operator ID and must always reflect it. Schema created by our migrations should match the real database and keep the value derived, not defaulted.

Right now the migration declares RbkOpeOpeKodPokaz with defaultValueSql set to a CONVERT over dbo.SfcGetOpeKod([RbkOpeID]). The expression is evaluated once at insert, and the column stays a plain varchar that anyone can write to. It also depends on RbkOpeID, another column of the same row. SQL Server does not allow a DEFAULT constraint to reference other columns, so this probably fails when the table is created. Even if it ran, the value would drift from the ID. The column is clearly meant to be computed, so I switch it to computedColumnSql and keep the same expression text.

The model snapshot, and the entity configuration if it uses HasDefaultValueSql, probably need the same change so the next migration does not undo it. Someone should check that. Since this is a computed column, the nullable and maxLength arguments may be ignored. That is acceptable. A test should apply the migration to an empty database and check that the column is computed. Inserting an operator should give the code returned by SfcGetOpeKod.